In the code that builds the list of map file entries for the toolbar, the local-map loop and the online-map loop each keep the map's absolute file path and its display type name in variables called str1 and str2. A reader has to trace every use to learn what those strings mean, and the two loops look alike enough that mixing them up while editing is easy. I want those values to have descriptive names so the code explains itself. Nothing the user sees should change: the same entries, truncated paths, type names and master names.

Both loops now work the same way. For each selected local map (bUseMap set), they take AbsFileName into str1 and look up this.arrayAGMapType by the map's typeMapFile into str2. For local maps, str1 is measured by InterfaceFunctions.MinimizingPath against the width of fileNameEditItem, less 10, and is passed as the first argument of the MapFileEntry constructor. str2 is passed as the type-name argument. The online loop skips non-parent map types by adding them to carIdList. Otherwise it does the same, except the shortened text comes from UnSerializationFileName and not from str1. That difference is a reason to name the variables well, because str1 is not the string being shortened in that branch.

This is a rename and nothing more. I'll call them mapFilePath and mapTypeName. I thought about inlining the expressions straight into the constructor calls, but in the local branch the path is used twice, once for MinimizingPath and once for MapFileEntry. Repeating the indexed LocalListMaps[i].AbsFileName lookup would add noise. A shared helper for the two loops would mean real restructuring, since they differ in the skip logic, in which name is shortened and in which list is passed. That is more than a naming cleanup needs.

The names are locals inside each loop body, so using the same names in both loops is fine. I do need to check that nothing else in those scopes already uses mapFilePath or mapTypeName, or the compiler will complain. I'll keep the existing variable posibilityToReduceText, odd spelling and all, so the change stays narrow. The argument order to MapFileEntry has to stay exactly as it is. Type, index, list and MasterName are not touched.

No other file needs changes, because these are locals. Behaviour should be identical, so a test, if one exists, would fill mapSettings with one local and one online parent-type map. It would then check that each MapFileEntry gets the right path, type name and shortened text, and that the online entry's shortened text comes from UnSerializationFileName, before and after the rename.